When the store's inventory query fails, the in-app screen still holds the product or restore it asked for. A later, unrelated inventory result can then be treated as the answer to that old request and start a purchase or restore nobody asked for. A failed query should end the request.

Today queryInventoryFailed only calls Finish() and shows the "Restore failed: " alert. The InApp_purchase screen keeps its product_ID and restore_it fields as they were. The success path probably reads those fields to decide whether to buy or restore. So after a failure they stay armed, and the next inventory result acts on them. I'll clear both fields on the screen, found with FindObjectOfType, before Finish(). I clear them here in the failure handler, not only where a new request starts, because the stale state is harmful exactly in the gap between a failure and the next query. The screen may not exist, so I need a null check.

The same stale state arises in InApp_purchase's "Ads Already Removed" branch, which sets product_ID and never uses it. That branch should clear product_ID too. A test should pin this down: after that alert, tapping RestorePurchase shows "Purchases Restored" and adds no "[billing] " lines. A failed query followed by a successful one should likewise trigger no purchase.